The item grade enum has moved to a new star and rarity naming, and the item info class still uses the old grade names in its avatar and artifact checks. It needs to follow the new names, with the same grade boundaries as the inventory and collection screens, so it builds and classifies items consistently.

Two avatar predicates sit side by side in fcItemInfo. One returns true for an avatar at or above fcE_ITEM_GRADE.Unique, and the other returns true for an avatar below Unique. The importance check marks an item important if it is reinforced, has been reoptioned, or is an artifact at or above Magic. The enum now uses star and rarity names. Elsewhere Unique and RED map to FiveStar, VIOLET to SixStar and N to Common, so the old members here probably no longer resolve.

I'll map Unique to FiveStar and Magic to Rare. I won't use raw numbers, because named members keep the meaning clear. The two avatar predicates are complements, so both must switch to FiveStar together or an item at the boundary lands in both sets or neither. That boundary also has to match fcUIM_HeroInfo_View_Inven, which now splits its avatar option and rank-up lists at FiveStar.

Tests should check three things:
- A FiveStar avatar passes only the first predicate.
- A grade just below FiveStar passes only the second.
- An unreinforced, never-reoptioned Rare artifact counts as important, and a lower-grade one does not.

The comment nearby still mentions Magic and is worth a look.